On the plane and bullet choice screen, the button a player taps does not equip the item it stands for. Tapping the fifth plane button equips plane 2 ("Swift") instead of plane 4 ("Hawk"), and tapping the fourth bullet button equips the explosive bullet instead of the heavy bullet. Task rewards also unlock a different plane or bullet from the one whose button showed the task. The choice screen should list every plane and every bullet in ID order. Each button should show whether it is selected, locked or unlocked, and it should equip exactly its own item.

Right now the lobby test counts plane buttons plus bullet buttons and expects that sum to equal the daily task list count. That suggests the buttons are built from the task list, not from the plane and bullet catalogs. As a result, a button's position has nothing to do with the item ID it equips. The tests record this: tapping plane button 4 leaves CurrentPlaneID at 2, and tapping bullet button 3 leaves CurrentBulletID at 1. The finish tests show the same thing for rewards. Task 3 is shown on plane button 3, yet the player ends up with plane 1.

I want the button index to be the item ID. The layout I expect is six plane buttons reading Selected, Locked, Locked, Locked, Unlocked, Locked, and four bullet buttons reading Selected, Locked, Locked, Unlocked. One option would be to keep building from tasks and translate each task to its reward ID. That keeps two orderings that can drift apart, and it hides items that no task points at. Building from the catalogs and looking up each item's unlocking task, if it has one, is simpler. A locked button then still opens UI_Task for its task. Button 3 should still show "Play 2 rounds" with 1/2, and completing that task unlocks plane 3 itself. The revive task -4 should likewise unlock bullet 3. The preview rotation check has to follow the equipped plane, so it reads planesDict[4], not planesDict[2].

For the tests, I want them to pin down the full state string per button kind, in order. A simple "contains Selected" check passes even when the ordering is wrong. The state string should also update after an equip, so bullet 3 becomes Selected and bullet 0 goes back to Unlocked. The equipped IDs must hold in GameSave, on Manager_Game's Player, and after a restart. The tip texts should name the right item. A small helper that splits the screen dump on each button's state line keeps these checks readable.

While in the finish tests, I am also changing the yellow-colour assertion. Comparing Color.ToString strings only holds if the formatting matches exactly. I will compare each channel to three decimal places, which says what is meant. Other suites are being adjusted alongside this, such as the leaderboard and round tests. Those adjustments probably come from the same pass and are not tied to the button mapping.